The circle overlay editor gets its geometry and label text from two separate helper sets: one for distance and bearing, another for formatting distances and areas. The newer overlay editors share one helper set for both. The circle editor should use that same shared set, so that radius, angle and label text follow the same rules in every overlay editor.

Today, dragging the circle's radius handle calls MapLib.Utility.GetDistanceAngle with the centre and the cursor location. The result becomes layer.Radius and the out angle becomes layer.Angle. The radius and area labels are built with HelperCode.Utility.FormatDistance and HelperCode.Utility.FormatArea(layer.Area, 1). The shared helper in the Mapper namespace provides GetDistanceAngle with a documented convention: UTM points with Y growing north, and the angle in [0, 360) counter-clockwise from east. I want the circle editor to call the unqualified Utility so it resolves to that helper.

Before relying on the bare name, I need to check this file's using directives. If MapLib or HelperCode is still imported and still defines a Utility class, the name is ambiguous and I would have to qualify it or alias it. I also need to confirm that the shared helper really has FormatDistance and a FormatArea that takes a precision argument. The main risk is the angle convention. The old MapLib routine may have measured bearings differently, and the radius handle is positioned from layer.Angle, so I must check that the handle still lands under the cursor.

A test should pin down the numbers. A cursor 10 units east of the centre should give Radius 10 and Angle 0, and a cursor due north should give Angle 90. The distance label should read as before for the same radius, and the area text should stay empty when ShowArea is false.